The plugin downloads test only checks that one file with an extension is served and that a folder outside the downloads folder is not found. Nothing pins down that the downloads page lists what a run left behind, or that a file with no extension, such as README, can be listed and downloaded. I want the existing test to cover both, so a change to listing or name handling cannot quietly break downloads of extensionless files.

Today the test writes report.txt into a run's downloads folder and asks PluginController.Download for it by name "report" and extension "txt". It then checks that Downloads with "../.." returns HttpNotFoundResult. The success path of Downloads, where the view is rendered with the run's files, is never exercised. Download with an empty extension is never called either, and that is where joining name and extension could most easily go wrong, for example by leaving a trailing dot. I will extend this test rather than write a new one, because the run folder, the controller setup and the route data are already in place.

I also write a README file with no extension. I call Downloads(run, "plugin"), cast the result to ViewResult, and read its model as PluginDownloadModel. That type lives in the BasePlugin Models namespace, so the test file needs that using. The assertion compares the first element of each DownloadItems entry against README and report.txt. Directory enumeration order is not guaranteed, so I sort the names first. I sort with StringComparer.Ordinal so the expected order is fixed regardless of culture: uppercase README comes before report.txt. Last, Download(run, "README", "") must resolve to the bare README path in the run folder. That pins down that an empty extension adds nothing to the file name. I expect the controller already behaves this way; if it does not, the test will say so.